The profile screen's costume tab does nothing useful. Requests to list costumes, put one on, take one off, extend its time or buy one go out, but the server's replies are never handled. The rows and the time panel therefore never update. Costume actions should reflect the server's answer.

This file wires server replies to handlers by package and command number. For Words it does this through Register calls such as kReceiveStarsCMD, and pets follow right after. Nothing is registered for the Pkg package, though, so the replies to the costume requests sent from ProfileFrame (FashionExtendTime among them) are dropped. ProfileFrame's UpdateFashions and UpdateFashionState already refresh the rows, and with this work they also refresh the time panel. They only help if something calls them when a reply arrives.

I'll register the five Pkg replies: find, wear, unwear, extend time and buy, with numbers 18, 21, 23, 25 and 27. Each goes to a MsgUserInfo response method, which probably parses the reply and calls the frame. I use raw numbers rather than enum names, like the Words lines use, because I'm not sure a Pkg command enum exists. That needs a look, and named constants would be better if one turns up. A test should send each reply and check that it reaches its handler. A wear reply should also leave the time panel showing the worn costume.